Button click sounds across the UI are triggered with a bare effect ID, 51, repeated in the guild list cell and many other views. Nobody reading the call can tell what it plays, and changing the standard button sound means hunting down every copy. The shared "normal UI button" sound should be referenced by a readable name, with the same sound played as today.

Right now the three click handlers in the guild list cell each start with SoundPlay.Instance.PlayEffectByID(51). They are the request-join, cancel-request and self/name click. Then they log and call the matching delegate on m_data, after checking that both the data and the delegate are non-null. Many other handlers elsewhere do the same with 51: world boss close, ladder sign-up, VIP award, bag cell, ranking cells, trial buff purchase and others. So 51 is effectively the project-wide "normal button" sound, but it is never named.

I'll refer to it through a named constant, SoundKey.UI_NORMAL_BUTTON, and replace the literal at every call site, including the files outside this one. Only the argument changes. The null checks, logging and delegate dispatch stay as they are. The constant must be declared with the value 51, or whatever type PlayEffectByID accepts, so playback does not change. Before calling the sweep complete, I still need to search the whole project for any remaining PlayEffectByID(51). A test, or simply running the game, should confirm these buttons still play effect 51.